Two instances of this policy model that hold the same host switch profile IDs and the same uplinks, but in separate list objects, get different hash codes. That breaks lookups in dictionaries and hash sets. Hash codes should follow the list contents.

GetHashCode mixes each member into a running value with multiplier 59. For HostSwitchProfileIds and Uplinks it calls GetHashCode on the list object itself. That is reference-based, so two freshly built lists with identical elements almost always hash differently. Equals probably compares these collections element by element, as generated models usually do with SequenceEqual. If so, equal objects can have unequal hash codes, which breaks the hashing contract. I still need to check Equals to confirm. The fix is to fold the element hashes in order: seed 17, multiply by 31, and let a null element count as 0. Order-sensitive hashing matches an ordered sequence comparison. The null check on the list itself stays as it is.

Aggregate needs System.Linq. It is probably already imported if Equals uses SequenceEqual, but I should check. Uplink elements must have content-based GetHashCode for this to help. That is likely true if they are generated models too, but it needs a look. A test should build two instances from separately constructed but equal lists, including a null element, and assert that both Equals and the hash codes match. It should also show that reordering the elements changes equality.